When a query contains a sub-query (a join against another query, a scan over a query, an intersect, or the nested join and scan forms), the SQL drivers build the inner SELECT with a fresh cloned driver. The parameter counter that driver advances never comes back to the outer driver. Parameters inside the sub-query can then end up with the same generated names as parameters in the enclosing query, or as those emitted after it, and the command binds wrong values or fails. Every parameter in one generated command should get a unique, consecutive number, however deeply sub-queries are nested.

Today every sub-query site does the same thing. It calls Clone() on the current driver (or on the context driver in the nested evaluators), calls SelectCommand on the clone for Source2Query or ScanQuery, and keeps element 0 of the result. For an intersect it builds a filtered, projected Source2 query and renders that the same way. The clone's paramCount is dropped afterwards. The outer driver then keeps numbering from its old value, so anything it emits after the sub-query can reuse numbers the sub-query already took. SelectCommand may also reset the counter at its start, which would make sub-query parameters clash with the ones before them too. I still need to confirm which of the two happens, but either way the counter has to flow through.

I'll add one protected helper on CommonSqlDriver. It clones the driver, calls Evaluate directly in SqlMode.Select with the same defaults a plain select uses (no extra arguments, long.MaxValue as the limit, empty string), copies the clone's paramCount back, and returns the first command string. Going through Evaluate instead of SelectCommand lets the clone start from the counter it inherited, not from whatever SelectCommand sets up. I prefer one helper over copying paramCount by hand at each site, because there are several sites across two driver classes and one of them will be missed. Because the helper is protected, the nested evaluators can call it on their context driver.

All five sites in this class have to switch: the join, the scan, the intersect's exists sub-select, and the context-based scan and join. The other driver class has its own join and scan sites built the same way, and they must use the helper as well. I also need to check whether anything besides the counter comes out of the clone, such as a collected list of parameter values. If Clone shares that list, the values are already in place. If it copies the list, only the names get fixed and the values are still lost.

Tests should pin down a query with a parameter in the outer filter and another inside a joined sub-query, and check that the names are distinct and consecutive. They should also cover a parameter placed after the sub-query, a scan over a parameterised query, an intersect whose source carries a parameter, and two levels of nesting, so the counter is shown to come back correctly through each level.